The inventory/store screen code is hard to read because its local variables have throwaway names: a single letter for a module, another for a sprite, and a vague word for the ammo count text shown over weapons. Anyone changing the buy and sell logic or the ammo labels has to keep checking what each name refers to. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: prices, the refund, slot selection, and where labels and mount point outlines appear. The same kind of cleanup should apply across the other GUI screens.

This screen does three things that matter here. It places each mount point's outline sprite relative to the ship. It handles clicks that sell an installed module or buy a store module. And it keeps an ammo count label positioned above each ammo-using weapon. In every one of these places the local holding the central object has a throwaway name. The mount point outline is `s`. The module in both click handlers is `m`. The formatted "loaded/capacity" string is called `active`, which is misleading because it has nothing to do with whether a module is active.

The purchase handler is where this hurts most. `m` is reassigned from the store instance to a clone. It is then type-tested four times against Weapon, Engine, Shield and Equipment. It is passed to `InstallModule` and its `Price` is subtracted from the controller's `Monies`. Reading that block means holding `m` in your head across roughly fifty-five lines. The sell handler has the same problem in a smaller way: `m.Price * 0.8` gives the refund, truncated to int.

I plan to rename only, inside the existing method bodies. `s` becomes `sprite`, `m` becomes `module` in both handlers, and `active` becomes `ammoText`. I will not extract helpers or fold the four nearly identical install branches into one. That duplication is a clear invitation, but collapsing it would change the code's shape and make this harder to review as behaviour-neutral. A pure rename can be checked line for line. Other GUI screens are getting the same treatment: the per-frame ammo labels elsewhere also move to `ammoText`, and loop variables like `item` or `t` get descriptive names. So the same concept reads the same way wherever it appears.

The edge cases are about name collisions and C# scoping. A local called `module` next to the type `Module` is legal and unambiguous, since `Module module = ...` compiles fine. The lambdas passed to `MountPoints.Find` use `x`, so they don't clash with the new local. I still need to check that no other local or parameter named `sprite`, `module` or `ammoText` already exists in an enclosing scope of these methods. C# rejects a nested local that shadows an outer local, and the compiler will say so if I miss one. Every use also has to move together. This includes the reassignment `module = module.Clone() as Module`, every `is` and `as` test, and both `MeasureString` calls that compute the label's width and height offsets. Leaving one `active` behind would either fail to compile or, worse, bind to something else with that name.

The comments next to this code describe behaviour, not names. These include the outline sprite being used directly rather than cloned, the two-click confirmation, the 80% truncated refund, and first-free-slot installation. They stay accurate and need no edits. Field names such as `mountPointSprites`, `lastClickedButton` and `descriptionLabel` are already clear and stay as they are.

There is no behaviour to test as new, so verification means showing nothing moved. The build must succeed. A quick manual pass on the screen should confirm a few things. Mount point outlines sit where they did. A second click on a store icon still buys into the first free matching slot and deducts the price only when a slot is found. Selling still refunds the truncated 80%. Ammo labels still centre above their weapons. If there are existing tests around buying and selling or label layout, they should pass unchanged.